Reading the keys for an installed version is far slower than it should be. Every time code asks an installed version, or the current version, for its keys, the install information is read and parsed again into a fresh 1000-slot array. Callers walk those keys slot by slot, so a single pass repeats that work once per slot. The keys and the current version should be worked out once and reused, with the same values as today, so that scanning keys costs about as much as reading them once.

Right now the `Key` getter on `InstalledVersion` allocates a new 1000-slot array on every call. It queries `Machine.InstallInfo` for the `Keys` node of that version, splits the result on commas, drops empty entries, takes at most 1000 and copies them in, so unused slots stay null. Callers index `Key[i]` in a loop, so each index repeats the whole read and split. `CurrentVersion` has the same pattern. Each access parses the executing assembly's version and builds a new `InstalledVersion`, so even if `Key` were cached, an expression like `CurrentVersion.Key[i]` would still start from a new instance every time.

I want to fix both. `InstalledVersion` gets a private field that `Key` fills on first access and returns afterwards. `CurrentVersion` gets a static field filled the same way, so the per-instance cache actually carries over between accesses. The other route would be to change every caller to copy `Key` into a local before looping. That leaves the trap in place for the next caller, and a property that is expensive to index is the real problem. Contents stay exactly the same: same source, same 1000-slot bound, same nulls for unused slots. There are some tradeoffs. The returned array is now shared, so a caller that writes into it would change what later callers see; I should check that no caller mutates it. Values are now fixed for the life of the process, which seems fine for install data. Two threads arriving at once might both compute the value, but they produce the same result and one simply wins. While in this area, the registry `Value` helper opens a subkey without disposing it, so I'll wrap it in a `using`.

Tests should check that two reads of `Key` return the same instance and that `CurrentVersion` returns the same object each time. They should also check that the contents match the old behaviour: entries in order, null past the recorded keys, and never more than 1000.